Both result enums carry duplicate alias names. HicpResult has Ok and OkResult alongside Success. ModuleOperationResult has Completed, OperationError, AuthenticationError and OtherError alongside Success, Rejected, AuthenticationRejected and Failed. Different parts of the codebase use different spellings for the same value. That makes the code harder to read and grep, and it confuses anyone comparing results. Tests already assert on the old names. I want a single name per outcome used consistently everywhere, the aliases gone, and behaviour unchanged: every mapping must still yield the same underlying value as before.

Today this HICP module code compares native results against HicpResult.Ok. It does this when reading the subnet and gateway payloads, when deciding the DHCP mode, and when checking whether a command send succeeded. It maps failures to ModuleOperationResult.OtherError, OperationError and AuthenticationError. Elsewhere the same HicpResult success value is spelled OkResult, and AT code uses ModuleOperationResult.Completed. In the enums each of these is just an alias: Ok and OkResult equal Success, Completed equals Success, OperationError equals Rejected, AuthenticationError equals AuthenticationRejected, and OtherError equals Failed. Nothing is broken at runtime. The problem is that the names drift, so a reader can't tell at a glance that two checks test the same thing.

The cleanest fix is to drop the aliases from both enums and rewrite every use to the canonical member. I could keep the aliases and mark them obsolete, but that leaves two spellings alive and keeps the confusion. Renaming the canonical members to the alias names would also work, but Success, Rejected, AuthenticationRejected and Failed read better and already sit in declaration order. Because every alias was assigned the canonical value, removing them changes no numeric values. The remaining members keep their positions, so anything that stores or marshals these as integers probably behaves the same, though the native interop declarations should still get a quick look.

In this file the substitutions are mechanical. GetPayload and the DHCP check compare against HicpResult.Success. KeyNotFoundError is still accepted as success for DHCP, so a device that reports no DHCP state still reads as disabled while the payload stays zero. In the command-wait helper the default result becomes Failed, and a failed send still short-circuits through HicpResultToModuleOperationResult. In that mapper AuthenticationError becomes AuthenticationRejected, and every other error, plus the fallthrough, becomes Failed. In the response-message mapper, RequestRejected, HostNameTooLong, PasswordTooLong and ConfigurationRejected become Rejected. AuthenticationFailed becomes AuthenticationRejected, AuthenticationRequired stays as it is, and the informational messages and InternalError map to Failed. These are exactly the values they mapped to before.

Once the aliases are gone, every remaining reference elsewhere becomes a compile error, and that is useful: the compiler lists the sites. The discovery handler and the NIC enumeration use OkResult. The NIC info reader uses Ok. The AT module uses Completed in two places, one of them guarding whether response lines are returned; it becomes Success. The tests assert on AuthenticationError, OperationError and OtherError and need the canonical names. I should also search comments for the old names. One AT comment still says "Completed" and is probably worth updating. The AT status parsing compares against an AtMessageResult member that likely needs its spelling corrected at the same time, so that the build is clean. Anything outside the solution that consumes these enums by the alias names will break at compile time. That is worth noting for callers, since it is a source-breaking API change even though the values are identical.

One edge case is worth thinking through. Code that switches on both an alias and its canonical name would previously fail to compile with duplicate case labels, so no such switch can exist. The mappers here list each case once, so removing the aliases introduces no unreachable branches.

For tests, the existing integration tests should pin the behaviour under the new names. Applying configuration with the wrong password yields AuthenticationRejected and leaves the hostname unchanged. An over-long hostname on a protected device yields Rejected. An unreachable path yields Failed quickly, within the timeout. It would also help to assert that the enum has no duplicate underlying values, so aliases don't creep back in.